The sound component's end-of-play timing is unreliable in several ways. A sound loaded with auto-play turned off still reports that it finished once the clip's length has passed, even though it never started. Resuming without a prior pause pushes the end time far into the future. A fade-out does not end the play when it reaches silence. A sound that has no lip file can still pick up lip data that was loading for an earlier sound. Scripts and lip-sync rely on these end events firing exactly once and at the right time.

Several places in this component compute `soundEntIME` or set `disPlayEndEvt` on shaky assumptions. Probably the update loop fires the play-end event once `soundEntIME` passes while `disPlayEndEvt` is set. In the load path both of these, and `startTime`, are set whether or not `autoPlayAfterLoad` is true. So a sound that is only loaded will still report an end after the clip's length. I'll move the flag and both time assignments inside the auto-play branch, so a sound that is only loaded has nothing armed until `play` runs.

The resume path adds `Time.unscaledTime - pauseTime` to the end time without checking anything. If resume is called without a pause, `pauseTime` is 0 and the end time jumps by the whole elapsed time. A second resume counts the gap again. I'll apply the shift only when `pauseTime > 0` and then clear it, so each pause counts once. The fade-out in `loopToStop` has a unit mix-up: `loopToHideTime` is `tim * DortaviaEngConfig.targetFrameRate`, a frame count, but it is added to `Time.unscaledTime` in seconds. A one-second fade therefore lands far past silence. Using `tim` directly fixes that, and I'll leave the frame counter as it is for the step logic. The fade-in in `loopToPlay` reads `audioSc.clip` before the null check on `audioSc` that follows it, so the check has to come first. Its end time also ignores `playStartTime`, unlike the load path, so I'll subtract it there as well.

For lip data, `loadLipRes` simply returns when `url2` is empty. That leaves a `lip_loader` from the previous sound alive, and its result can still land on the new one. Calling `unload2()` on the existing loader before returning drops it. I'd rather do that than add a check when the lip data arrives, because the loader already owns cancelling its own request. Whether `unload2` stops an in-flight load cleanly still needs a look.

Tests should cover four cases. Load with auto-play off, run enough frames to pass the clip length, and expect no end event and `isPlaying` false. Start a long clip, fade it out over one second, run a little past that, and expect the source stopped with exactly one end event. Load a sound whose lip file is still being served, then load one without `url2`, and expect the lip component not to start. A resume-without-pause case would also help.